The PlayMode test and auto-play helpers no longer build. They still compare an entity view's kind against a World.Npc value that World no longer provides. The NPC picking in the click helper and in the two test-NPC conversation routines needs to keep finding the nearest or named NPC, so that the automated NPC dialogue tests run again against the current networking model.

Three spots in this PlayMode file walk the nodes in the "pickable" group, take World.ViewOf for each, and keep only views whose Kind equals World.Npc. The first picks the closest NPC whose model matches. The other two look for the one whose "display_name" meta equals TestNpcName and call TalkTo on it. The rest of the project now tags entities with the Net.EntityKind enum: the sibling helpers already filter on EntityKind.Mob and EntityKind.Npc, and the camp loop checks e.Kind == Net.EntityKind.Mob on World.Views. So World.Npc is stale, and v.Kind probably holds a Net.EntityKind value now.

The least intrusive fix is to compare against Net.EntityKind.Npc in all three places. I don't want to add a forwarding constant on World, because that would keep two names for one thing. Nothing else in these loops changes: the distance tie-break, the display-name match and the break after the first TalkTo in one routine but not the other stay as they are. A test should check that with one NPC and one mob near the player, the picker returns only the NPC, and that the named test NPC is still found and talked to.